Watching a rewarded ad on the vehicle-selection screen no longer unlocks the vehicle in the shown slot. The player watches the ad, but the lock stays on and the saved states are never updated. Both unlock paths in the ad-reward script should again read the selection camera's current slot from the camera component that "arabaKam" actually carries. Then each slot from konum2 to konum11 unlocks its vehicle and writes the same PlayerPrefs values as before. This matters because unlocking by ad is one of the ways players move through the vehicle list.

Both reward paths in reklamArac work out which slot is showing in the same way. Each one looks up "arabaKam" by name, gets its DriftCamera component and compares konumNesne.transform against each konumN on KONTROL's seviyeSecimKameraDongusu. On a match, it clears that slot's *_kilit flag and sets the previous vehicle's *_durum to 3 and the new one's to 0. For konum3, for example, that clears minikamyon_kilit, sets minibus_durum to 3 and sets minikamyon_durum to 0. The first path runs right after Time.timeScale is set back to 1f. The second is the copy that its own comment says must stay in step with ShowAd.

The camera side has moved to DriftCamera_normal. The selection-screen code in seviyeSecimKameraDongusu and sahneleriac now assigns konumNesne and yeniTargetKonumu on DriftCamera_normal, and gerisayim sets its smoothing. So the object named "arabaKam" probably carries DriftCamera_normal and not DriftCamera. GetComponent<DriftCamera>() then returns null, and the first .konumNesne access throws. The existing comment already warns that the click throws if the component or konumNesne is missing. Because the throw happens on the first comparison, not a single slot is checked, and nothing is unlocked or saved.

The fix is to point every lookup in this script at DriftCamera_normal, in both paths and for every slot. Everything else stays as it is: the same konumN fields, the same *_kilit flags, and the same PlayerPrefs keys and values. The repetition does tempt me to fetch the camera and seviyeSecimKameraDongusu once per call, or to turn the slot table into an array that both paths share. I am holding back on that here. This is a type-reference fix that has to match the rest of the scripts, and rebuilding the table at the same time would make it harder to confirm that the two paths still behave the same way. The comment that still names DriftCamera among the required components is worth a look, so that it does not mislead the next reader.

On edge cases, the guard behaviour does not change. If "arabaKam" or "KONTROL" is absent, or konumNesne has not been assigned yet, the call still throws, just as before. Since konumNesne is set when a slot is shown, that should only happen if the ad finishes before any slot has been displayed. The comparisons are plain transform equality, so at most one branch should match, provided the konumN transforms are distinct. konum1 has no branch in either path, which fits it having no ad unlock, since reklam_izleac is hidden there.

Beyond this file, every remaining reference to DriftCamera that expects konumNesne, yeniTargetKonumu or smoothing probably needs the same switch. The other scripts are being moved together with this one. I still need to search the project for any leftover GetComponent<DriftCamera>() that would fail in the same quiet way.

A test should put the selection scene in a known state: arabaKam holding DriftCamera_normal with konumNesne set to, say, konum3. Then it should call each reward path and check three things: that no exception is raised, that minikamyon_kilit becomes false, and that minibus_durum reads 3 while minikamyon_durum reads 0. Running the same check for a later slot such as konum10, where kasalitir_kilit is cleared, tir_durum becomes 3 and kasalitir_durum becomes 0, would confirm that both paths cover the whole table the same way.